The code that converts between the SDK's integer coordinates and degrees repeats the literal 10000000 in many places, in both directions. It appears in device-list parsing, search results, channel-info updates and writing a position back into channel info, and path coordinates in another part of the project do the same. Nothing ties these copies together, so a typo or a change in one place would quietly put devices in the wrong location on the map. I want the scale factor defined once and used everywhere, with converted positions exactly as they are today.

Today every place that reads a device position takes `iLatitude` and `iLongitude` from `puChannelInfo`, casts them to double and divides by 10000000. Several of those places then pass the result through `BVMapAdapter.ValidLatLngValue` before storing it in `position`. Others store it directly into `pu.position.dLat` and `dLng`. The reverse path multiplies the degree values by 10000000 and converts them with `Convert.ToInt32`. The comments already describe the scheme: 1213456789 becomes 121.3456789, and the -200 "unknown" marker becomes -2000000000, which still fits in an int. The rule is clear, but it lives only in these copied literals.

The problem is maintainability, not a wrong result. One scale factor is copied into the channel-info update handler, two list-parsing loops, the search-result loop, two refresh paths, the write-back path, and the `GARNEMEX_Path_Coord` constructor elsewhere. A single mistyped zero would shift a device by a factor of ten and look like bad GPS data. I'm adding `GARNEMEX_LAT_LNG_UNIT` to `BVSDKAdapter`, next to the other SDK constants that this same cleanup introduces for submethods and event types, and pointing every conversion at it.

The most important detail is the type of the constant. Each division currently relies on the explicit `(double)` cast to avoid integer division. I want to drop that cast because it becomes noise once the divisor says what it means. That is only correct if the constant is a double. If it were an int, `iLatitude / GARNEMEX_LAT_LNG_UNIT` would truncate to whole degrees, every device would snap to an integer grid, and it would still compile. So I'm declaring it as a double constant with value 1e7. The multiplications on the write path stay floating-point, because `dLat` and `dLng` are already doubles, so `Convert.ToInt32` rounds exactly as before. The `(int)` casts in `GARNEMEX_Path_Coord` keep truncating. I'm not harmonising the rounding between those two paths here, because that would change values, and this task is only about naming the factor.

I considered a pair of helper methods for degrees-to-int and int-to-degrees. That would be tidier, but the call sites differ. Some validate with `ValidLatLngValue` and keep the old position on failure, some assign unconditionally, and the two encoders round differently. Folding all of that into helpers would either hide those differences or need extra parameters. A named constant removes the duplication without touching that per-site behaviour. The validity checks and the assignment targets stay where they are.

Beyond this file, the path-coordinate constructor has to use the same constant. The `// POS le100000000` comments near the parsing loops say nothing useful, but I'm leaving them alone. It's also worth a quick search of the rest of the project for other `10000000` uses on coordinates, so no stray copy survives next to the new constant.

A test should pin down the conversions, not the refactor. Decoding 1213456789 should give 121.3456789 and not 121.0, which catches an integer-typed constant. Negative values should decode symmetrically. Encoding -200 should give -2000000000 without overflow. A round trip of a typical coordinate through write-back and refresh should return the same degrees to seven decimal places. It would also help to check that a value `ValidLatLngValue` rejects still leaves the previous position in place, so the validation flow is shown to be unchanged.